In IndicatorControl, the bool `check` tells the turn-detection logic whether the car is currently inside a "square" trigger. The name says nothing about what it tracks, so a reader of the steering conditions has to hunt for where it is set. Give it a name that says it means "inside a junction". Behaviour must stay exactly the same: this is a readability cleanup.

Today `check` is set to true in the trigger-enter handler when the collider's tag is "square" and set back to false in OnTriggerExit for the same tag. Two conditions read it. One fires on steerInput above 0.25 and up to 1.0, the other on steerInput below -0.25 and down to -1.0. Each of those only counts as a turn when the rigidbody's speed is above 2.5. At the use sites, `check` reads like a generic guard, and the comments have to explain it. I'm renaming it to `inJunction`, since the "square" triggers apparently mark junctions where turns get judged. I'm keeping it a plain private bool and not turning it into a property or a method. That keeps the rename purely mechanical, with no change to the enter/exit logic or to the speed and steer thresholds.

I'll also update the comments that mention the flag so they use the new name. It's a private field in this class, so nothing outside should reference it. A quick project search for `check` on IndicatorControl is still worth doing. This fits with similar renames happening elsewhere, like `smoothspeed` becoming `smoothSteer` and `pos` becoming `velocity`. For testing, behaviour should be identical. A steer of about 0.3 at a speed above 2.5 inside a "square" trigger should still register a turn. The same input after leaving the trigger should not.